When a function chosen in the main window's function box fails its check, or after the import dialog closes, clearing the selection throws under Mono, so the function can stay selected. The selection should be cleared reliably on Mono as well as on .NET.

In Main, cbxFunctions is a ToolStripComboBox. After the import dialog the code resets both cbxFunctions and cbxFunctionsInner with SelectedIndex = -1, and whenever MessageNo is not 0 at the end of the Select Case, it shows the message and resets both the same way. Under Mono, the ToolStripComboBox's own SelectedIndex setter throws on -1, so the reset breaks and the chosen function stays selected. Setting cbxFunctions.ComboBox.SelectedIndex directly avoids that wrapper and works on both runtimes. cbxFunctionsInner is left alone, and I still need to check whether it is a plain ComboBox.

There is another catch. A data-bound ComboBox can jump to item 0 on the first -1 rather than clearing. I need to confirm the box really ends at -1 and update the comment to match. A test that starts Main, picks a function that fails its check, and then asserts that the message was shown and that cbxFunctions.SelectedIndex is -1 should cover this. The import path needs the same assertion.